In the folder setting control, a UNC path typed into the textbox, such as one starting with \\server, is wrongly treated as relative to the package media revision and gets the revision path prepended. Separately, text changes can trigger binding while no value is attached. UNC paths should come back unchanged, and the control should not bind when it has no value.

The getter that resolves the textbox path prepends `_packageMediaRevisionPath` whenever the text starts with a single backslash and `_mediaRevisionSet` is true. A UNC path also starts with a backslash, so "\\server\share" becomes the revision path glued to a network path, which is garbage. The nearby comment already says rooted text should be returned unchanged. I'm keeping the single-backslash check and also excluding text that starts with two backslashes, rather than reworking it around something like Path.IsPathRooted, whose behaviour for "\foo" would change the existing relative case. A test should check that "\sub" still gets the prefix and that "\\host\share" comes back as is.

In the text-changed handler, `DoBinding()` runs unconditionally after `OnChanged(e)`. When `this.value` is null, for example during setup before a value is assigned, that binding probably fails or does nothing useful. I'm guarding the call on `this.value != null`. The enabling of buttonFolder still runs either way.